The Zeka fiscal reports test assembles the data-service URL by hand: a fixed host, a port read from LANLATRA_PORT, and the service path with the pda_test database. If the test environment's address or path changes, this test drifts from the others. It should get its endpoint from the suite's shared test-environment settings instead.

Right now the fiscal reports test calls Global.DataSource.setFullPath with a string it builds itself. The string is 127.0.0.1, then the LANLATRA_PORT environment variable or 8080 if that is unset, then /PELNOVIA/Service.asmx?1+1+pda_test. That duplicates knowledge the test project already keeps in TestEnv. TestEnv.Url takes a database name, so I can pass "pda_test" and drop the inline concatenation. Nothing else in the setup needs to change: the ini entry, the Module(dir) data module, the DataSources construction and the WhenShown handler stay as they are.

Before relying on TestEnv.Url I still need to look at what it returns. It should produce the same shape of URL: the same port fallback, the same Service.asmx path, and the same "1+1+" prefix ahead of the database name. Otherwise this test would quietly point at a different endpoint. The test's behaviour should not change. It should reach the same service with and without LANLATRA_PORT set, and fmFiscalReports should still show its "nothing to send" box, which the handler closes.